On the cube receive form, the form's own start-up and close routines never run. Opening it does not set up the search button or the window title and does not load its data, and closing it does not check for unsaved changes. The form should behave like the other entry forms when it is opened, activated and closed.

In frmCubeReceive, three routines carry the usual event signatures but have no Handles clause: frmCubeReceive_Activated, frmCbReceive_Load and ClosingForm. Unless something else wires them up, they are dead code. Activated is meant to show and enable MDImain.tsbSearch and set the caption from myFormNo and txtBatchID. Load is meant to set the cursor and prepare the form, including its frmReferences work. ClosingForm is meant to set fLoading and move1 and to act when BindNavSaveItem is enabled, which is the save prompt. I need to check that no AddHandler elsewhere already attaches these, or they will fire twice.

The fix is to declare Handles on each routine. Activated takes Me.Activated, Load takes MyBase.Load and ClosingForm takes Me.FormClosing, which matches how the other forms in the project wire their events. I could wire them in the constructor or designer with AddHandler, but that hides the link and departs from the project's pattern. A test should open the form and confirm the search button is enabled, the title carries the form number and batch, and the data loads. It should also close the form with unsaved edits and confirm the save handling runs.